In the game-over screen's return-to-menu handler, the local holding the player's like/rate state has a misleading name, `plugrate_Default`. It makes the rate-prompt condition harder to read. The variable should have a clear name that says what it holds, with behaviour unchanged.

In `MainMenu`, the value from `Configuration.Instance.getPlayerLikeGame()` goes into a local called `plugrate_Default`. The name is unclear. It suggests a plugin setting or a default rather than the player's current `ePlayerLikeState`. Anyone reading the condition that sets `showRate` has to look back to see what is being compared to `ePlayerLikeState.none`. I'll rename it `playerLikeState` to match its type and source. Its declaration and its one use in the `if` are the only places that change. The other thresholds stay as they are: `showRateRuns` (default 6), `ShowRateCount` (default 1), and the `<=` against `GuiRateShowedTimes`.

This is a local rename, so nothing outside the method depends on it. It belongs with the other naming cleanups in this pass, such as `COINCONTROLLER` to `coin` in `CoinSpawner` and `m_storage` to `m_parser`. No new test is needed. Any existing coverage of when the rate prompt appears should pass as before, and the build compiling cleanly is the main check.